There are two problems in the publish job. The first is about the user context. It is registered as a singleton, so when the processor sets EmailId to the requester's email, that value leaks into every other message handled at the same time and stays after the message finishes. Lock changes can then be attributed to the wrong user. The second is about failures after the publish commits, such as an invalid TelemetryOperationId or an enqueue failure. Today the catch block still unlocks the base, even though the publish went through and the base should stay locked for backup. Each message should use its own requester identity, and a committed publish should keep its backup lock.

Today ILibraryUserContext is registered with AddSingleton, using one LibraryUserContext whose EmailId is "Publish Job". The processor resolves it from the message scope, but every scope gets the same instance. Setting EmailId to publishQueueMessage.UserEmailId before LockBase therefore changes shared state. Concurrent messages can overwrite each other's value, and the last value persists after a message ends. The fix is to register it with AddScoped through a factory that creates a fresh LibraryUserContext with "Publish Job" each time. Each message scope then starts from the default, and the assignment stays local to that scope. I would rather do this than pass the email explicitly into LockBase, because other repositories probably read the context too, and scoping fixes all of those readers at once. The comment above the assignment needs to say that the context belongs to this message's scope.

The second issue is in the order of steps. unitOfWork.Commit() runs before EnqueueCreateBackupMessageAsync and EnqueuePdfGeneratorMessage. Guid.Parse on TelemetryOperationId can throw at that point, and so can either enqueue. When that happens, control reaches the catch block. It calls libraryUnitOfWork.DetachAll, looks up the base, and unlocks it. The changeset is already published, yet the base ends up unlocked instead of holding the BackupInProcess lock set just before the commit. The catch block cannot tell a failure before the commit from one after it. I'll add a local flag, set right after Commit succeeds. When the flag is set, the catch logs the error and returns without unlocking. Logging still happens first, so the failure stays visible. I could move the enqueues into their own try block, but a flag keeps the single catch and its existing logging. It also covers anything else that might throw between the commit and the end of the method.

There is an edge case where the commit succeeds but the enqueue fails. No backup message is sent, so nothing may ever release the BackupInProcess lock. Leaving the base locked at least matches the real state and does not hide the missing backup. The comments about this need updating: after a committed failure the base stays locked for backup, and if the unlock itself fails on the uncommitted path, the base can stay locked only as Publish.

The existing test FailureAfterCommitKeepsThePublishAndUnlocksTheBase asserts the old behaviour and needs to be turned around. It publishes with TelemetryOperationId "not-a-guid". It should still find the changeset with Status 1, and it should now find the base with LockSource 2 and LockedBy equal to the owner. The LockedBy check also confirms that the lock was recorded under the requester's email and not "Publish Job".